In the feedback window, pressing send before any text has been typed ends in a null reference, because the clearing step touches an input field that has not been set yet. Sending should work regardless, and the request stream should always be closed, even when writing fails.

At present the send routine builds a POST request, opens the request stream, writes the bytes, closes the stream by hand and reads and closes the response. It then clears inputField's value and label. inputField is only assigned once SetTextFeedback has run, so a send before any typing reaches a null field at that point. Also, if Write throws, the manual Close is skipped and the stream stays open.

I'll wrap the stream in a using block so it is disposed on every path. I'll guard the clearing with a null check, since with no field there is nothing to clear. That is better than assigning a field up front, which might touch the wrong object. The request itself still goes out unchanged. A test should send with no text typed and expect no exception.